The customer filter picker has two entries, "All Customers" and "Tenzing Customers". Choosing "Tenzing Customers" actually filters to Blackhawks customers, so the user sees the wrong list. That entry should show Tenzing customers, as its label says.

The picker holds only two items. The code maps pckFilter.SelectedIndex 0 to custTypes.All and index 1 to custTypes.Blackhawks, even though item 1 reads "Tenzing Customers". The comment above the mapping even admits the mismatch. Branches for indexes 2 and 3 exist too, but this picker never reaches them. So the bug is a plain mapping error. I want index 1 to set SelectedCustType to custTypes.Tenzing, and I'll reword the comment so it names both items without flagging a mismatch.

I'm keeping the index-based mapping and leaving the unreachable branches alone rather than restructuring around item text. That keeps the change small. Downstream filtering probably already handles custTypes.Tenzing, but I still need to check that the Tenzing filter path and any place that reads SelectedCustType behave correctly. A test should pin down that selecting index 1 yields Tenzing and that index 0 still yields All.